The player-input and related trigger/camera scripts are hard to read. In AdditionalPlayerInput the two fields tracking the speed readout are named the opposite of what they hold: "maxSpeed" actually keeps the lowest reading below 1000, and "minSpeed" is really a flag saying the readout has passed 1000. A local that is always true is compared against booleans, and the other scripts cast `this` and colliders to Component before reaching audio, camera, gameObject or networkView. Please make this code say what it means, with no change in behaviour, so the next person touching the speed display or the reset logic does not misread it.

Right now Update computes speedReading as horizontalSpeed * 10 * 6. While the reading is below 1000 and the flag called minSpeed is false, the int called maxSpeed follows the reading. Once the reading exceeds 1000, minSpeed becomes true. After that, maxSpeed only moves down, to readings below both 1000 and its current value. It is then published to the GUI under "MinSpeed". So maxSpeed holds a lowest value and minSpeed is a "passed 1000" flag. The names are swapped relative to their meaning, and the existing comments already describe the real behaviour in words the names contradict.

I'll rename the int to lowestSpeed and the flag to passedThousand. The GUI property string "MinSpeed" stays as it is. Some other code probably reads that property by name, and it already describes the value correctly, so only the private fields change. Both fields are private. Still, I should search the project for any reflection or string-based access to "maxSpeed" or "minSpeed" before renaming. ResetPlayer also writes both fields in its full-reset branch, so those assignments move with the rename. A full reset still clears the flag and zeroes the value. The position-only reset still leaves them alone.

The local alwaysTrue is set to true and compared with == in two places: passedThousand == alwaysTrue and LockedStart == alwaysTrue. For a bool, comparing to true is the same as testing the value directly. I'll drop the local and use the flags as conditions. I won't rewrite the long chain of RuntimeServices/UnityRuntimeServices calls that read IsPauseEnabled, IsItEndedMP and the lock keys through reflection. Turning those into typed calls would mean relying on MainGUI's members, which I haven't checked here. That is a bigger, riskier change than a readability pass. The boundary logic also stays exactly as it is. A reading of exactly 1000 neither sets the flag nor updates the value, because the checks are strict < 1000 and > 1000. I'm not touching that.

In AudioManagerScript, CameraInvert, DeathBox and EndDoorSPMP, expressions like ((Component)this).audio, ((Component)this).camera, ((Component)other).gameObject, ((Component)Camera.main).gameObject and ((Component)other).networkView cast to a base type they already inherit. MonoBehaviour, Collider and Camera are all Components, so the casts add nothing, and I can write this.audio, this.camera, other.gameObject and so on. In CameraInvert the temporary cam held the same camera as this.camera. Assigning this.camera.projectionMatrix from this.camera.projectionMatrix times the mirror scale does the same thing after the two resets. I'll keep the explicit (AdditionalPlayerInput) casts on GetComponent(typeof(...)), since that overload returns Component and the cast is needed.

The one thing to double-check is that none of these shortened member accesses resolve to something different. For example, a field or property named audio, camera or networkView declared on one of these classes would shadow the inherited one. I'll look over each class before relying on that.

Behaviour should be identical, so the useful tests check the speed tracking. Feed readings that stay under 1000 and the displayed value follows them. Push a reading above 1000, then lower readings, and the value only decreases. A reading of exactly 1000 changes nothing. A full ResetPlayer(false) clears the record, and ResetPlayer(true) keeps it. For the timer, the first qualifying key still clears LockedStart only when the game is not paused and the multiplayer round has not ended. It is fine to smoke-test the death box, the end door in single player and multiplayer, and the mirrored camera.